The helper that wraps handler results for the response envelope, GetResponseData, does not need an instance of the handler class, yet every handler reaches it through the current object. We want to use it as a shared helper, not something tied to one handler object. Every handler must still build and return exactly the same JSON: the same Data payload, the same return codes where a second argument is passed, and the same RecordCount for paged supplier lists. All handler classes in the project should call the helper the same way, so none are left failing to build.

Every handler here follows the same pattern. It deserializes DataJson, calls a business object, wraps the result with this.GetResponseData(...), and serializes packresponse into Response. The calls come in three forms: a single argument (a list, a ValueEntity<int> or a ReturnCode), two arguments such as (valueEntity, null) or (list, returncode), and explicit generic arguments like GetResponseData<IDEntity>(list) in the sibling handler files. In the supplier query, packresponse.Data.RecordCount is set right after the wrap.

The helper is probably being made static, or at least treated as not depending on the instance. In C#, a static member cannot be called through this, so every this.GetResponseData call would stop compiling. I could call it through the declaring class's name instead. But the handlers apparently share a base, and a plain unqualified name resolves through inheritance, so that is the smallest edit and doesn't tie each call site to a particular type name. I leave this.Response and this.packresponse as they are, because those are genuinely per-request instance state. One thing to check first: GetResponseData must not be an extension method. If it were, dropping this. would break resolution rather than fix it.

Removing the qualifier should not change which overload is chosen. The (valueEntity, null) call is worth a closer look, because null has no type and an ambiguity would show up there first. Calls with explicit type arguments should bind exactly as before. I also need to search the whole project for any remaining this.GetResponseData and for derived classes that might hide the helper with their own member of the same name. An unqualified call in such a class would silently bind to the hiding member.

A test should run a few representative handlers: a count wrapped in ValueEntity<int>, a list result, and the supplier query. It should assert that the serialized Response is byte-for-byte the same as before, including the RecordCount written after the wrap. The assertion matters more than the build, because a mis-bound overload would compile and still change the payload.